In the common dialog setup, the local variable holding the "ButtonNo" object is named `yesButton`. Anyone reading or editing the single-choice and yes/no layout code is misled about which button gets repositioned. The name should match the button it holds, with behaviour left exactly as it is.

The method finds the dialog through GameObject.Find("CommonDialog"), then looks up the child "ButtonNo" and stores it in a variable called yesButton. In the single_choice branch that object is moved to local X 0. In the needs_yesno branch it is moved back to noButtonOriginalPosX. The lookup string and the stored original-position name both say "No", and the comment says text slot 0 is the right-hand No label. So the variable name is simply wrong. Someone could easily "fix" the wrong button because of it.

I'll rename it to noButton at its declaration and at both uses. Nothing else changes, because the lookup, the positions, disp and settext calls all stay the same. The odd find-by-name assumption noted in the comment is a separate concern, and I'm leaving it alone. As a pure rename there's no behaviour to test beyond confirming the file still compiles.